The login manager's step that starts a FIDO second-factor login returns two assertion-option strings named `json` and `fido`. The names do not say which belongs to U2F keys and which to FIDO2 keys, and both values are JSON, so callers easily mix them up. The names should state plainly what each value holds, as the rest of the identity code's naming is being tidied. Behaviour must not change.

StartFidoAuthentication looks up the user behind the subject id and loads their U2F and FIDO2 devices. It builds assertion options for each set, or null when that set is empty, and caches each under U2fKey or Fido2Key (an empty string when null). It returns the pair as (json, fido). The first element is the U2F options and the second the FIDO2 options, but `json` says only the format and `fido` fits both. The Td13 login page repeats the vague names when it deconstructs the tuple into AssertionOptionsU2f and AssertionOptionsFido2. I'll rename the tuple elements and the locals to u2fOptions and fido2Options, and rename the caller's locals to match.

I could wrap the pair in a small named type, but a tuple with clear element names is enough for a single caller. Deconstruction is positional, so the order must stay U2F first, then FIDO2. Renaming cannot swap the values, but it has to match that order, or the new names would mislabel them. The null handling, the cache keys and OptionsLifetime stay as they are. The caller declares its locals as non-nullable string while the method returns string?, which probably deserves a look for nullable warnings. A test should pin this down: a user with only U2F devices gets a non-null first element and a null second, and the empty string is cached under Fido2Key, and the reverse for a FIDO2-only user.